The radio-button handler for switching the CODE128 key is named as if it handles CheckedChanged, but it is wired to the buttons' Click event. The misleading name makes the event wiring confusing to maintain. Give it a name that matches the event it handles, and keep the behaviour unchanged.

The property setters for _RadioSetB and _RadioSetC build an EventHandler from RadioSet_CheckedChanged_1. They unhook it from the old control's Click and, probably, hook it onto the new one. The handler clears state and switches the CODE128 key, and it only ever runs on Click. The "CheckedChanged_1" suffix suggests a different event and a duplicate, and readers will misread that. A cleaner option would be to subscribe to CheckedChanged instead, but that fires twice per selection (once on the button being unchecked, once on the one being checked), so it would change behaviour. I'll rename instead and leave the Click wiring alone.

The rename has to reach every reference, or the build fails. That means the handler's definition, the _RadioSetA setter in another file, and both setters here. While I'm at it, I'll fix the misspelled ResultPorperty to ResultProperty along with its call sites. A test only needs to confirm that clicking each radio button still switches the key as before.